If a BFS search step throws partway through, the app should not keep ticking the search timer or leave the UI stuck. It should stop the search, tell the user "Terjadi kegagalan ketika proses BFS dilakukan.", hide the please-wait label and re-enable the BFS start button. That behaviour needs a regression test.

I am adding a test for the failure path of the BFS search, which runs step by step from the `bfsSearchTimer` tick on the main form. The test opens a 3x3 puzzle ("8 7 6/5 4 3/2 1 0"), confirms the prompt, and clicks `buttBFSstart`. Then it reaches into the private `bfs` field and sets its `ListMatrix` to null, so the next step throws. The form code needs a look to confirm that each tick catches the exception, stops the timer and restores the controls. Otherwise the timer would keep firing and throwing. I am also wrapping the save and load file streams in try/finally so the writer and reader get closed when a write or read throws.

After a short pause, the test should pin down four things. The timer is disabled. Beyond the first two messages, exactly one message is shown, and it is the failure text. `PleaseWaitLabel` is hidden. `buttBFSstart` is enabled again. Checking that only one message appears also confirms the error is reported once, not on every tick. Reflection on private fields is brittle, but I see no cleaner way to inject a fault into a step.